Several supplement-type, address-type, yes/no and estimate-indicator constants are compared with codes read from the database, but each one's value is just its own name, such as "CREDASTYPEDEVICE" or "GenericYes". Those comparisons never match real data. One visible result: when a tractor is deleted on its paid fleet's DEV supplement and the deletion is paid, the daily CVIEW initialize does not send that vehicle as deleted (900) with its fleet still active (100). The constants should carry the codes actually stored, so every branch that relies on them works against real rows.

Right now the constants in this file for ClientAdreSSType.PHYSICAL, several IRPCodes (CREDASTYPEADDIT, CREDASTYPEADDUID, CREDASTYPECVIF, CREDASTYPEDEVICE, CREDASTYPERECYCLE, PRODIND_RST), NEW_PLATE_F YES and NO, SCuAcronyms Actual, Estimated and Non, and GenericYes and GenericNo all hold strings equal to their own names. Code that compares a supplement type, address type, indicator or flag column with one of these gets false every time, because the columns hold short codes, not those words. The deleted-tractor case shows it clearly. The DEV supplement is never recognised as a device or deletion supplement, so the daily initialize treats that vehicle like any other.

The fix belongs in the values themselves, not in the callers. Each comparison site could map codes to names, but that would spread the same translation over many places. Making the constant equal the stored code keeps every existing comparison correct as written. So I set the supplement types to AFT, AXT, CVF, DEV and RWC, PRODIND_RST to RST, the physical address type to P, the yes/no pairs to Y and N, and the estimate indicators to A, E and N. The account-status and CMV fleet-type constants in the companion class get the same treatment, so this file is one part of a wider correction.

Some constants in the same classes keep name-valued strings for now, such as CREDASTYPEADDUIDOTHERS, CREDASTYPERETURNEDGOODS, PLATE_NBR and the SUPP_* states. I only change the ones whose stored codes I am sure of. Some of the rest are probably used as keys, setting names or labels rather than compared with data, and changing them blindly could break those uses. SCuAcronyms.Non and GenericNo both become N, so they are now equal. Any switch or dictionary that holds both of them as separate cases within the same group would clash, and I need to check that.

The riskier part is callers that used these constants as display text or as lookup keys. After the change they would show "Y" or "DEV" instead of a word, or miss entries. I need to search the uses of each changed constant, and in particular GenericYes, GenericNo and the SCuAcronyms values. Those read like labels and may feed UI text or resource lookups. Any SQL or stored data that was written with the old long values would also stop matching, so that needs a look as well.

A test should pin down the deletion path end to end. The setup deletes a tractor on its paid fleet through a DEV supplement, pays the deletion, and runs the daily initialize (operation 1). The fleet vehicle row should then carry VEH_STATUS_IND "D". The CVIEW vehicle table should report IRP status 900 for that VIN, and the CVIEW fleet table should still report 100 for the account. Those values have to be captured before the baseline reloads the tables. The existing 540001 case should also keep its plate, so the test checks that the initialize sends the right vehicle to CVIEW.